When a dialog panel is re-shown while its hide animation is still running, the panel ends up hidden. The blocker and panel are deactivated and the scale shrinks to zero even though the dialog should now be open. Calling show or hide quickly in a row should always leave the panel in the state of the last call.

AnimatePanel starts a fresh tween through TweenAnimation each time it is called with use_tween. For a hide, it attaches DeactivatePanelObjects as OnComplete. Nothing holds a reference to the tween it started. A ShowPanel that arrives mid-hide, for example after clicking Blocker and then showing again, starts a grow tween. The earlier shrink keeps running, though, and its completion deactivates the objects after the show has begun. I will keep the returned Tween in a field, pannel_tween, and kill it at the top of AnimatePanel. Killing is the simplest fix. It also removes the stale OnComplete, and it covers the non-tween branch as well. Calling Kill on a tween that is null or already finished is probably a no-op in DOTween, but that needs a check.

A test should show the dialog, hide it partway by clicking Blocker, and show it again. It should then assert that panel and blocker are active and the scale is Vector3.one.